When a user cancels a server-side job and the server can't be reached, the cancel fails with an unhandled exception. It escapes from the media page and can leave the page broken. The failure should be logged instead, and the page should keep working so the user can still queue other files.

In MediaPage's cancel path, a local file gets canceled or marked failed through FileService. For any other file, the code calls RemoteProcessor.AbortFile if the state is Processing or Downloading, and RemoteProcessor.RemoveFromQueue otherwise. Both are network calls. When the server is down they probably throw, for example a connection-refused HttpRequestException. Nothing catches that, so it escapes the Blazor event handler and can take the component down with it.

I'm wrapping both remote calls in one try/catch and logging through Logger.WLog with a message that begins "Failed to cancel the file on the server". I'm not rethrowing and not changing the file's state. Marking it failed locally might hide a job that is still running on the server. The catch is broad because these calls can fail in more than one way. The test should point ServerUrl at a closed loopback port, click abort on a Processing file, wait until the log shows the failure message, and then check that clicking the toolbar's primary button with nothing picked still leaves a single job card.